The resource test class has a test, ParserErrorTakesItsMessageFromExceptionsResource, that runs the NMEA parser on a bad latitude and pins the exact exception type and message text. It should go, so this class only checks resource strings and is not tied to parser behaviour.

Right now the test calls FromNMEA0183 on "9130.50N,00007.50W". It expects a BravanexRuleViolationException whose message is exactly "Invalid latitude: 9130.50N dd>90". That makes this resource test depend on the parser's validation rules, on the exception type, and on the wording in the exceptions resource. Any change to one of those breaks a test that is supposed to be about localized strings. I could reword it to read the expected text from the resource instead of a literal. That still leaves it depending on the parser and the exception type, so I'm dropping it. If parser errors need coverage, a parser test is probably the place for it.

The test is the only reason this file imports LanroNor.Common.Exceptions, so that using goes too. The AlarmTypes test just above it stays as it is and still checks both "Alarmknapp" and "Alarm button". This is part of a wider trim. The service tests that read request bodies are being removed along with the loopback server's body capture. The last check is that the file still builds and nothing left in it uses the exceptions namespace.